The item search actions open a database context and never release it, so connections pile up under load. The upload action also saves any file type into the Files folder, although only pictures belong there. Contexts should be released, and only image uploads kept.

Both search actions create a myDatabaseEntities, pull every row with Items.ToList(), then filter in memory, and the context is never disposed. Since ToList materializes the list, I can call Dispose right after it and the loops over users still work. I'm choosing a plain Dispose call over restructuring into a using block to keep the edit small. The catch is that an exception inside ToList would skip disposal. I should also check that the loops only read scalar Item fields, because a lazy-loaded navigation would fail once the context is gone.

The upload loop writes every posted file under ~/Files/ with Server.MapPath. I'll check each file's extension, lowercased, against .jpg, .jpeg, .png and .gif. Here I'll skip a rejected file and keep going rather than return early, so valid images in the same post are still saved. The admin AddItem behaves differently and returns the Add view instead. A file with no extension gives an empty string and is skipped, and ".JPG" passes. A test should post a mix of files and confirm that only the images land in Files, and that search results are unchanged.